When a data set is built from filter results, each value's description is read through the FilterQueryFieldIdentifier.Basic_Description identifier. The description should instead come from the stock view's description column, at address "2", so data set values show the right text.

Right now the loop over filter results skips null rows. For each non-null row it calls DataSetValueService.CreateInstance with the session's data source name, the row's ID, the text of GetFieldValueBy(FilterQueryFieldIdentifier.Basic_Description), this.ID, and a sequence number that counts from 0 and goes up only for rows that are kept. The problem is where the description comes from. I want the text from the stock view's description column, which GetFieldValueBy takes as the string address "2". I'm not sure the identifier enum resolves to that column, so I read the column by its address. The related flag enum is also changing, but I still need to check how it ties in here.

The rest of the loop stays as it is: null rows are still skipped, numbering still starts at 0 without gaps, and ToString() is still called on the result. I update the comment to name the address. One open point is that a null field value would throw on ToString(), same as before. A test should give rows A, null and B and check that the values get sequence IDs 0 and 1, each with its row's ID and the text from the column at address "2".